The job tests fake the device's position by setting Xamarin.Essentials.Geolocation.LastKnownLocation directly. The location should instead be supplied to the app from outside its own code, so the "search by geolocation" flow is exercised without the tests reaching into a library's static.

Today the add-apartment test in ProfileJobsTests sets Xamarin.Essentials.Geolocation.LastKnownLocation to the coordinates of the seeded house before tapping btnSearchByGeolocation. The JobHost teardown resets that static to null. This couples the tests to a writable static on the geolocation library. I want the location to come in the way an outside caller would give it, through a VALBETRA_LOCATION environment variable holding "lat,lon". The geolocation side probably has to read that variable, and that part still needs a look.

The test sets the variable to "50.4502,30.5236" and still expects "Sadova street 12, Kyiv" in tvAddress after the permission is allowed. In JobHost's dispose I set the variable to null, because a process-wide variable would otherwise leak into later tests. While I'm in these files I also drop a stray blank line, and I move the duplicated per-test HTTP helpers (JoinsFlat, AsNeighbour) into one AsUser method on JobHost, with SignIn beside it.